The second level's controller script is full of noisy explicit casts: camera speeds wrapped in float casts before going to the camera tools, float casts on plain integer delays for scheduled calls and the camera shake, and int casts on integer literals when reading the button flag string. They add nothing and make the movement and button logic harder to read and review. I want that noise gone so the script reads cleanly, with no change at all to camera moves, timings, shakes or which buttons show.

The controller routes clicks by camera position. Each step calls cameratools.Movetotarget or Movetotargetonly with a camera name and a speed taken from VARS.camspeed. Some steps use twice or four times that speed. Each speed is wrapped in an explicit float cast. Delayed actions go through Invoke with literal delays of 8, 1 and 6, and shakeshit calls Camerashake with a duration of 4. All of these literals are cast to float. SHOWBUTTONS reads three one-character flags with Substring, and every integer literal there carries an int cast. None of these casts changes a value. They only clutter a file whose behaviour is mostly about timing and ordering.

My plan is to drop the casts and let C#'s implicit conversions do the same work. Integer literals convert implicitly to float, so Invoke, Camerashake and the camera-move calls receive the same numbers. The int casts on the Substring arguments are redundant outright, because the literals are already int. Keeping those casts "for explicitness" has no payoff here. Nothing in this file mixes number types in a way a reader needs warned about.

The case that needs real thought is the products VARS.camspeed * 2 and VARS.camspeed * 4. Before, the cast wrapped the whole product, so the multiply ran in camspeed's own type and only the result became float. Without the cast, the multiply still runs in camspeed's own type and the result converts implicitly at the call. So the conversion happens at the same point as before. If camspeed is integral, the product is computed as an integer exactly as before. If it is already float, nothing changes. The comment above the hook climb says the doubled value may be faster or slower depending on how the camera tools read it. That meaning is untouched, because the value passed is identical.

The other risk is overload resolution. I still need to check whether Movetotarget, Movetotargetonly or Camerashake has an overload taking an int (or double) in that position. If one exists, removing the cast could bind a different method. Invoke on MonoBehaviour probably has only a float-delay form for a string method name. I'll confirm that the call still resolves to it and not to something else in the class hierarchy. It also matters that camspeed is not a double. Double does not convert implicitly to float, so the call would fail to compile rather than silently change. That failure would be visible right away.

Nothing outside this file should need to change. The public methods keep their signatures: SHOWBUTTONS, BACKTOCAMPOS, BACKTOCAM, shakeshit, removeDEMON2 and the click handlers. Their bodies do the same thing. SHOWBUTTONS keeps its existing edge case: a flag string shorter than three characters still throws on Substring. I'm not touching that here.

A test worth having drives the click sequence through the camera positions. It should check that each step requests the same target camera with the same speed value, including the doubled speed for CAM3 and the quadrupled speed for CAM7 and CAM8. It should also check that removeDEMON2, shakeshit and ENDLEVEL2 are scheduled with delays of 8, 1 and 6. Finally, SHOWBUTTONS("010") should still show only the back button. Beyond that, a clean compile with no new overload picks is the main guard.